Two input conversions give wrong values. A plain slash date such as "15/03/2024" should be read strictly as day/month/year. Today it can be caught by a looser date-only step first, so its result depends on the machine's culture, and day and month can be swapped or the parse can fail. A negative number with thousands separators, such as "-1,234", comes out as -1.234 instead of -1234, because the minus sign stops the comma from being treated as a thousands separator. Both should give the expected value whatever the culture, and the inline documentation should match the new behaviour.

The date conversion walks an ordered list of DateTimeSettings. Today the order is two whole-string exact dash formats, then a date-only "dd-MM-yyyy" entry, then the exact "dd/MM/yyyy" entry, then a date-only slash entry. As the comment says, getDateOnly tries both the dash and the slash pattern. So the third entry already matches a bare "15/03/2024" and hands it to culture-dependent parsing, and the strict slash entry is never reached. The clean fix is to move the exact "dd/MM/yyyy" entry above both date-only entries, so that all three whole-string exact formats run first. I would rather do that than make getDateOnly dash-only, because text with a slash date inside it, like "Fecha 15/03/2024", should still be found. The comments change with the order: "two" exact formats becomes "three", and "third" becomes "fourth". A null input still passes the exact formats and throws in the first date-only entry, so that note still holds. Tests should check that "15/03/2024" parses as 15 March, that "15-03-2024" still matches the first entry, and that "Fecha 15-03-2024" still falls through.

For numbers, the thousands-separator check requires every comma part to be all digits, so the "-" in the first part fails it. I'll loosen the digit test only on the first part by trimming leading minus signs before checking it, and keep the strict test on the later parts. Then "-1,234" gives "-1234", while "-12,5" still fails the three-digit rule and probably stays a decimal. One edge case to check: TrimStart strips every leading minus, and an empty remainder passes the digit test, so inputs like "-,234" or "--1,234" need a look. Tests should cover "-1,234", "-5,080,000" and "-12,5".